The test fixture sets the logged-in company's warehouse code to "WH01" and its branch to "MAIN", and test lines use "WH01" as the destination warehouse. These values should match the codes the rest of the test data uses, so the tests exercise realistic, consistent warehouse and branch identifiers.

Right now the setup builds frmLogin.company with a Warehouse whose warehouseCode is "WH01" and a Branch whose branchCode is "MAIN". The line-building helper also sets toWarehouse to "WH01". Those codes probably don't line up with what the code under test expects, such as seeded rows or format and length conventions for warehouse and branch codes. If so, lookups or postings keyed on these codes would miss and the tests would fail or pass for the wrong reason.

I'll switch the company warehouse to "W01" and the branch to "B01". I'll keep toWarehouse equal to the company warehouse, now "W01", so receipts land in the logged-in warehouse as before. fromWarehouse stays "WH02", and segmentCode "SEG" and bussinessSegmentCode "BS" are unchanged. I still need to check any assertions or seeded data elsewhere in this file that mention "WH01" or "MAIN", since they would have to move with it. The tests should pin down that rows written to tables such as iir00 and iii00 carry "W01" and "B01".